The application's startup and edit-and-continue support code in the WindowsApplication1.My namespace is harder to read than it needs to be. The weak-reference list helper locks through a redundant local alias and tracks its write position with a misleading name. The entry point wraps a single call in a try with an empty finally that does nothing. I want this code tidied so it reads plainly, with no change in behaviour at startup or in how dead references are pruned.

In __ENCAddToList the method copies __ENCList into a local called list only to lock on it, then uses __ENCList directly everywhere else. Locking on the field itself takes the same monitor, because the local and the field refer to the same object, so the alias adds nothing. The compaction loop walks every entry, copies each live WeakReference down to a write cursor when it is not already there, and then calls RemoveRange from that cursor to trim the tail before resetting Capacity. The cursor is named oldIndex, but it is really the next destination slot, so I am renaming it newIndex. The comparison with entryIndex, the increment and the RemoveRange arguments keep exactly the same arithmetic. Edge cases stay as they are: if every reference is alive, nothing moves and the range removed is empty; if none are alive, the whole list is cleared before the new entry is added.

In Main, SetCompatibleTextRenderingDefault sits inside a try with an empty finally. That wrapper neither catches nor cleans up anything, so calling it directly behaves the same and still runs before Application.Run. A sibling file in the same namespace gets a similar tidy-up: an unneeded cast on null and a temporary inlined into a throw. No callers need to change. A test should confirm that the list still drops dead references when Count reaches Capacity and keeps live ones in order, and that the application still starts.